The demographic export class no longer builds against the updated data-access layer and shared helpers. The hospital state-name lookup for dFacility02 and the personnel date-of-birth (dPersonnel.11) handling both need to match the current signatures so the project compiles and the exported values stay the same.

Today dFacility02 is filled by calling db.GetHospitalStateName with the named arguments hospitalID and dataset, and only when the dataset meta "state_name_as_disposition01" equals "1". The method's parameter list has probably changed: it now has a leading parameter this code has no value for, and the names may differ. That would break the named call. I'll pass null for the leading parameter and give the hospital ID and dataset by position, which avoids depending on parameter names. I still need to check what the leading parameter means, and that null makes the lookup fall back to the hospital ID and dataset as before. The meta-flag condition stays as it is.

DefaultNullTime for dPersonnel.11 now appears to need a fourth boolean argument. I'll pass false, which I expect keeps the old date-of-birth null handling. I still need to confirm what the flag controls. Tests should check that dFacility02 is set when the flag is "1", and that dPersonnel.11 comes out the same as before for both empty and valid DOB values.